The scene test files each carry their own copies of the same small helpers. There is a frame-stepping wait-until helper, a counter or finder that renames each active object it finds by name, and a floor builder. The copies have drifted apart. In the fishing tests the wait helper returns a bool, and every call site has to remember to wrap it in Assert.True. A forgotten wrap would let a test go on quietly after a timeout. The helpers should live once in the shared test base, and a wait that never finishes should fail the test on its own with a clear message.

In the fishing tests, Until is a private static helper. It steps at most n frames, 500 by default, while the condition is false, then returns done(). Every caller wraps it in Assert.True. That covers the hook and bobber waits, the bait-eaten waits on !a and !first, and the missile turning kinematic. The hunter tests have their own Until, which counts frames and returns the count. They also have a Count helper that renames objects to walk through GameObject.Find. The survival tests have New for the same job, and both hunter and arena tests define their own Floor. So one idea exists in several forms with different return types and different failure behaviour.

The root problem is that a timeout is only reported if the caller asserts on the result. With the fishing version, a bare call to Until just returns false and the test keeps going. The hunter version is worse in one way: when max is reached it returns a number and does not fail. The fix is to put a single Until on the Scene base class. It runs frames until done holds and asserts frames < max on each pass, with the message "not done after " + max + " frames". It returns the frame count, so the hunter tests that check how long a wait took can keep doing that through Assert.InRange.

I could have kept a bool-returning Until and let callers assert, which is what the fishing tests do today. But that keeps the trap in place, and it doesn't give the hunter tests their frame count. Returning an int and asserting inside the loop serves both needs.

For the fishing file, this means deleting the local Until and changing each Assert.True(Until(...)) into a plain Until(...) call. The default limit stays at 500 in the new helper, so the timing budget does not change. One edge case: the shared version checks done() before each step and counts only the steps it takes, so a condition that already holds costs zero frames. That matches the old fishing behaviour. In the fishing file the orphaned comment above the deleted helper, the one about stepping "at most n frames", should probably go as well, since it no longer describes anything there. Elsewhere, the hunter Count and the survival New become one Found on the base, returning a List<GameObject>, and callers use .Count where they need a number. The Floor copies move into the base too. The base version is 200 wide and tagged Level, which differs from the arena's 100-wide, untagged one, so the arena tests need a check that they still hold. The Also extension was only used by the arena's Floor and wall setup, so it can go once the wall setup is spelled out directly.

As for tests, the existing fishing tests should still pass unchanged apart from the call form. They should now fail with the frame-limit message if the hook, bobber or bait condition never comes true, instead of depending on an outer assertion. The hunter ball-timing ranges pin down that the frame count returned by the shared Until matches what the old helper gave.